In the encounter service, the two methods that pick an encounter by weighted random choice store the result in a temporary variable only to return it on the next line. The code should read more directly, with behaviour left exactly as it is.

Both selection paths in EncounterService end the same way. They call RandomFromDistribution.RandomChoiceFollowingDistribution on the frequency list to get an index. They then assign the element at that index, from validEncounterList in one method and availableEncounterList in the other, to a local named selectedEncounter, and return that local straight away. The local adds nothing: it is never logged, checked or reused. I'll return the ElementAt result directly in both places.

I'm keeping the selectedEncounterIndex local. Naming the index still helps a reader see that it comes from the weighted distribution, and inlining it as well would squash two steps into one dense expression. This is purely cosmetic. ElementAt is still called once with the same index on the same list, so the random choice and any out-of-range behaviour stay the same. Existing tests for encounter selection should pass unchanged, and no new test is needed.